The WebApi client plugin can only fetch a security context for the local HHU via a session. Today it cannot report what an HHU did on a meter to the SIMS event log, cannot read the tasks queued for an HHU or for one device, and cannot post back a task result. A caller also cannot get a context on behalf of a named HHU at a given IP. Expose all of these through the plugin so callers acting for any HHU can use the SIMS server for logging and task handling.

The plugin's Initialize sets up the framework, the logger and a single WebApiSecurityContextProviderProxy in the static Services holder. Its public surface is GetContext(session, ldn, clientId), which forwards to that proxy, plus GetContext(ldn, clientId). GetIpAdress is a private instance helper that walks Dns.GetHostEntry for the local address. Nothing talks to the event log or task endpoints, and the context lookup cannot be aimed at a different HHU or IP.

I will add a proxy for event writing and one for HHU tasks, both built on WebApiProxyBase. Initialize creates them next to the security proxy and stores them in Services. The plugin then gains thin pass-throughs: GetContext(hhu, ipAddress, ldn, clientId), WriteEvent, GetHhuTasks, GetDeviceTasks and SetTaskResult. I keep the plugin as a facade over Services, matching the existing GetContext, rather than letting callers reach into the proxies. The session-based GetContext becomes a wrapper in the proxy that takes the HHU id from HhuId.Current as hex and the local IP. That call happens outside the plugin, so GetIpAdress has to become internal static.

Every path and IP string is formatted into UriTemplates masks. A test should check the exact URL and verb each call produces: GET for contexts and tasks, POST for events and results. It should check that the session overload passes the dash-free hex HHU id and the local IP, and that a null context still throws WebApiException. The ActionType enum values should stay equal to their APDU tags.